On the return-in edit screen, when two lines share a goods code, editing the second line can replace the first one instead. The line the user actually edited should be the one that gets replaced, so the document's other lines stay correct.

When an edited line comes back from the edit form, the code goes through the grid's data source list. It removes the first entry whose GoodCode equals frm.listModel.GoodCode, and then the edited copy is appended. If two lines share a code, the loop stops at the earlier one. The wrong line disappears and the line the user edited stays behind. Matching on any other field would have the same problem, because no field is guaranteed unique. The variable list already holds the row that was opened for editing, so I match with object.ReferenceEquals(lst[i], list). That finds the exact instance, and the break still removes only one entry. I need to confirm that list really is the same object held in the data source and not a copy. The buy-in screen has the same code-based loop and gets the same fix.

The remove-then-append behaviour stays the same, so the edited line still moves to the end of the grid. I update the comment to say this. A test should load two lines with the same goods code, edit the second one, and check that the first is unchanged while only the edited line is replaced.